The workspace file has nowhere to keep documents or assignments. A lawyer cannot store document cards with their versions, keep reusable templates, or hand work on a task, case or case stage to a colleague and follow what happens to it. Power-of-attorney records also cannot say who grants the authority and who receives it. We want the workspace to hold all of this, local to the file and not synchronized. Lookups by parent document and by parent assignment should stay fast. Existing workspaces must gain the new storage when they are opened.

The workspace schema lists the tables of the local file as entries in one array. Entries built through `Root(...)` take a column list and probably get the shared synchronized columns added for them. Entries built directly with `new(...)`, such as `FILTER_PRESET`, spell out every column, including the guid primary key, and pass an empty trailing list. The comment above `FILTER_PRESET` says that kind is kept in the file and not synchronized. `AUTHORITY_DATA` has kind, number, dates, status, powers and the case and task references, but it does not say whose authority it is or who holds it.

The new document and assignment services need storage. Documents carry title, type, number, date, description, file name, direction, preparation status, case and template. Each has numbered versions with a file name and note. Templates carry category, type, placeholders and a source tree. Assignments point at a target by type and guid, and record who gave the work, who received it, a due date, a priority, a message, the expected result, a status and the three reason and note fields. A separate event table logs each step with a code, details, a person and a time. None of this is meant to go to the server yet, so I follow the `FILTER_PRESET` pattern and not `Root`. Each table gets an explicit `guid TEXT PRIMARY KEY NOT NULL`, the `.. Audit` spread already used by the finance rows, and `isDeleted INTEGER DEFAULT 0` so deletion can be soft. The one exception is `ASSIGNMENT_EVENT`. It is an append-only log, so it keeps just a `created` stamp and has no audit columns or deletion flag.

For authority, the smallest step is to add `principalGuid` and `representativeGuid` to the existing `AUTHORITY_DATA` column list. These are plain guid references to people, kept as text like the other references in the schema. Adding them to a `Root` table means the synchronized side may need to know about them too. I still need to check how `Root` columns map to sync payloads, and whether the server accepts unknown fields.

Lookups come from the parent side. Versions are read per document and events per assignment, so I add `DOCUMENT_VERSION(documentGuid)` and `ASSIGNMENT_EVENT(assignmentGuid)` to the index list. Where they sit in that list does not matter. I leave out indexes on `caseGuid` or `targetGuid` for now. The services probably read the whole table and filter in memory, and I can add those indexes if that proves slow.

The main edge case is existing files. I have to confirm that the schema upgrade creates missing tables and adds missing columns to present tables, so that old workspaces gain the two authority columns with null values. I also need to confirm that indexes are created with an if-not-exists guard so reopening a file is harmless. Rows with null `docType`, `direction` or `priority` have to read as the model defaults. The document model already falls back to outgoing and draft, and the assignment priority label treats anything other than 1 or 2 as ordinary.

Tests should open a fresh workspace and check that all five tables exist with the expected columns and that both indexes are present. They should also open a workspace created before this schema and confirm it gains the new tables and the authority columns without losing existing authority rows. Finally, they should confirm that writes to the document and assignment tables put nothing into `SYNC_OUTBOX`.